The main menu has a single test, and it only checks the first boot: the tutorial menu appears and no errors are logged. Starting a run with a chosen character, Continue, the first tutorial, options, the items and achievements lists with their unlock pop-ups, the glossary, the good-ending state, Discord and Quit are all untested. The scene the tests build also lacks several of the menus these paths need. I want every main menu path covered by tests that drive it the way a player would, then check what ends up in run data, saves and the menu.

Today the only test clears saves, boots, and checks three things: the screen names MainMenu_Scene, there is a Play Tutorial button, and EngineLoop.Errors is empty. The scene builder only wires Start, Continue, Items, Achievements, Quit and Discord on the basic menu, Play Tutorial and Quit on the tutorial menu, and Continue Story on the good-ending menu. Options, Glossary, character selection, the unlocked items and achievements handlers, the achievement getter, the title and the splash are missing, and the controller never gets its first-tutorial data. So the builder has to grow along with the tests. That means adding Options and Glossary buttons, a Quit on the good-ending menu, and the sub-menus the controller reaches through its serialized fields. I also need to swap in the real Continue button so the test can read its interactable state.

Most of these paths end by asking for another scene: OWBG_Scene, Intro or GoodEndingOWBG_Scene. I don't want every menu test to depend on building the overworld, which gets its own tests. So I'll capture the request itself. A log callback catches SceneManager's "Scene '…'" message when it can't build the target, and if no message comes I fall back to the active scene's name. This checks what the menu decided without coupling to the scene it hands off to.

Several tests need a returning player. First boot writes the version data, then the first tutorial state is saved as done and game data is saved with null, which probably gives the default unlocks of Nowak, Boyle and Hans. After that comes a second boot. I'll keep this as one shared helper and make it internal so other test classes can reuse it along with the scene capture.

Each test should pin down the following:
- **First boot:** Continue is not interactable, there is no Start button, only the first of the three selectable characters is owned, four items are loaded across shop and treasure, and the black screen is not fading. The screen-name assertion adds little once these check the menu directly.
- **New run:** after Start, Boyle, Embark, the party has three members including Burnout_CH and Boyle_CH, and the run is not a tutorial.
- **Continue:** once the run is saved, as the overworld would save it, Continue is enabled, asks for OWBG_Scene and sets zoneLoadingType to MainMenu.
- **Play Tutorial:** it asks for Intro, marks a tutorial run, and gives a party of only Burnout_CH.
- **Options:** changed sliders and toggles must read back after a fresh boot, including the value in OptionsDataManager.

The unlock flow has edge cases. Unlocking Orpheum yields Hans, the Rusty Knife and an achievement, so the next boot shows the pop-ups with OK buttons that go away when dismissed. Locked entries show the achievement that unlocks them. The achievement icons must use the unlocked sprite name for the unlocked entry and LockedAchievement for the locked one.

For the glossary, pointing at entries in Passives, Status and Field Effects, and Keywords should show the database's texts. For the good ending, the OnOverworld state must hide Start, show Continue Story and ask for GoodEndingOWBG_Scene. With the state reset, Discord should record exactly one opened URL, and Quit should set EngineLoop.QuitRequested. Where it makes sense, the tests also assert that no errors were logged.